The workspace's drawing code is hard to read and maintain because central members have short, meaningless names. The render context is reached through `jnb`. The background colour comes from `jow()`, the animation check is `jei()`, display-mode settings come from `imx()`, the cursor position from `iya()`, and the simplification threshold and progressive frame rate are the fields `lhs` and `lhr`. Anyone changing the draw pipeline, overlays, reflections or compositing setup has to guess what these are. These members, and the code in other files that uses them, should carry descriptive names. Rendering behaviour must stay exactly as it is.

The scene drawing routine calls `jnb.MakeCurrent()` and then `jnb.UpdateActiveLights(Lights)`. It clears through `jnb.ClearColor`, finishes with `jnb.EndDraw`, and goes through `jnb` for every state, shader, viewport and compositing call. `jnb` is a `RenderContextBase`; the overlay viewport code makes that explicit when it stores `vp.hiu.jnb` into a `RenderContextBase` local. So I rename the member to `RenderContext`. That name already appears elsewhere as the property on the shader-params object built from `this.jnb`, which means the new name lines up with an existing concept instead of adding one.

The helper methods get names that match what their callers do with the result. `jow()` feeds `ClearColor` and the marginal viewport rectangle "in control's background color", so it becomes `GetBackgroundColor`. `jei()` guards the visible-entity rebuild and backs `IWorkspaceInternal.IsAnimationRunning`, so it becomes `IsAnimationRunning`. `imx()` returns a `DisplayModeSettings` for a display type and becomes `GetDisplayModeSettings`. `iya()` produces the cursor position used to build a synthetic event, so it becomes `GetCursorScreenPosition`. `lhs` is passed as the simplification threshold to `RebuildEntityCache` and `FilterSmallEntities` and becomes `simplifyThreshold`. `lhr` is described in `UpdateFrameBudget`'s comment as a frame rate (25 gives 40 ms) and becomes `progressiveFrameRate`. I also update that comment so it names the new field.

I could have kept the old names and added readable wrappers alongside them. That would leave two spellings for the same thing and keep the confusion alive. A straight rename is purely mechanical and lets the compiler find every caller. It does mean touching other files. The planar shadow code reads `workspace.jnb` for `IsDirect3D`, `RenderingContext()`, `ClearColor`, `SetProjectionMatrix`, `Camera.myOrtho` and `EndDraw`, so all of those switch to `workspace.RenderContext`. The explicit `IWorkspaceInternal` implementations wrap `jei`, `ixq`, `jep` and `isq`, so those become `IsAnimationRunning`, `RaiseCameraMoveBegin`, `FireViewChanged` and `GetInverseTransformation`.

The entity-drawing file uses `EntityProcessor.SetClippable`, `SetShader`, `SetState` and `EnableThickLinesInPolygonLineMode`. Those calls move to `RenderContext` as well, so I need to check whether `EntityProcessor` was another name for the same context or a separate object. It probably points at the same `RenderContextBase`, but I should confirm that before treating the call swap as behaviour-neutral.

For edge cases, a rename can collide with an existing member or shadow a local. `IsAnimationRunning` becomes both a method on the class and the name of an explicit interface property. That is legal because explicit implementations don't conflict, but I should check the build carefully. `RenderContext` as a member name might also clash with a type named `RenderContext`, if one exists, in expressions like `RenderContext.SetState`. Member lookup wins inside the class, but a static member on such a type would become ambiguous, so that still needs a look. The null check `RenderContext != null` in the single-viewport path keeps the same meaning. Reflection or serialization that looks members up by name would break silently, so I'll search for string uses of the old names.

Testing mostly relies on the compiler, since nothing in the logic changes. A rendering smoke test should pin down the things this code touches: background clearing, overlay depth range restored to 0.001–1, planar reflections flipping `FrontFaceCW` and restoring it, and the frame budget equalling `1000 / progressiveFrameRate`, with no budget (`double.MaxValue`) when the rate is zero.